Tidy up the state-table data access code so it reads cleanly without changing behaviour. The code has leftovers that make it harder to read. There is a parameter named in the plural though it takes a single entity, and there are temporary variables that exist only to be returned. A purge loop materialises query results twice and computes a count it never uses. The aim is plainer, leaner code whose results stay exactly the same.

Looking at the state DAL, `AddInsertToBatch(object newItems)` passes one object to `StateBatchOperation.AddBatchInsertEntityItem`, so the plural name misleads. Rename it `newItem`. The two `Read` overloads store `read.Execute()` in `returnResult` only to return it, so I can return the call directly. In the deletion loop, `query.Execute().ToList().Take(100).ToList()` builds a full list and then copies the first 100 into a second list. Dropping the first `ToList()` gives the same first-100 result, and it probably stops the whole result set from being buffered just to take a slice. I still need to check how the table service query enumerates before relying on that. The local `count` taken from `_projectDataServiceContext.Entities.Count` is never read, so it goes. The sibling initialization helper has the same pattern in `DeleteTableIfExist` and an unused `using System`, so I'll clean those there as well.

None of this should change behaviour. The `null` early returns stay, and the loop still stops when `results.Count()` is zero. It still marks each item with `DeleteObject` and saves with `SaveChangesOptions.Batch`. A test should confirm that a purge over more than 100 entities still removes them all, in batches of at most 100, and that the `Read` calls return the same rows as before.